In the LyricPlacer scoring code, the local holding the HUD-overlap penalty is named `hud2`. The name reads like a second copy of the `hud` rect list rather than a cost term. It should read clearly alongside the other score terms, with scoring behaviour unchanged.

In the scoring routine, `h` sums `Fraction(r, a)` over every rect in `hud`. The result is capped at 1 and multiplied by 6 into a local called `hud2`. That local is then added into the total `s` with the other terms, and it is written into the `why` debug string under the label " hud ". The trouble is that `hud2` sits right next to the `hud` collection, so it looks like a variant of that list instead of a penalty value. That is easy to misread when tuning weights.

I'll rename it to `hudCost` and update its three uses: the declaration, the sum into `s`, and the `why.Append` for " hud ". The formula, the 6f weight, the Min clamp and the debug label all stay as they are, so the scores and logs are computed the same way. I'm leaving the other terms like `ppl` alone to keep this focused. It's a pure rename, so the only real check is that everything compiles and no stale `hud2` reference remains.